The weld-material info page has no test that the warning amount is actually saved. Entering a warning amount and saving should store that exact value. Re-opening the record and saving it without changes should leave the amount as it was, not clear or reset it. Without a check, a regression here could silently drop stock warnings and nobody would notice.

The existing WeldMatTests flow creates a weld material and checks the duplicate-name guard ("此焊材的牌号和规格已存在"). It then moves on to editing weld types. Nothing covers the WarnAmount field on WeldInfo.aspx. The risk is a round-trip bug: the edit form probably loads txtWarnAmount from Weld_WeldInfo, and a save posts it back. If the load does not populate the box, or the save parses an empty or mis-formatted value, an untouched save could overwrite the amount with null or zero. So I want two saves. The first enters 15 and checks the stored value. The second opens the same row and saves with no field changes, then checks that 15 is still there.

I'll reuse the existing helpers. Admin.PageTo finds the row by name, a btnMenuEdit postback opens the edit window with the row selected, and Admin.Click on btnSave submits. The assertion on the "保存成功" script guards each save. For the value I'll query the database directly through Admin.Sql by weldId rather than scrape the page, because the stored value is what matters. A small local function maps a decimal result to a nullable, so a missing value fails the equality check with a clear message. Comparing against 15m avoids scale differences such as 15.00. No production code changes belong in this test.